The swatch handlers in m1gameCenter (fun_pifu, fun_zui, fun_meimao and fun_wazi) each read the clicked swatch's sprite name into a local called `a`, cut a four-character slice from it and append that to a sprite prefix. The name `a` says nothing about what the slice is, so readers have to work it out from the Substring call and the comments. The same handlers in m4gamecenter use `gg1`, which is no clearer. The local should be named for what it holds, consistently across the scenes, and behaviour should not change at all.

Today each of these handlers starts liziShow, takes the sprite name from the clicked GameObject's UISprite and overwrites the same variable `a` with a four-character Substring. It then sets a target sprite to a prefix plus that slice. fun_pifu cuts from index 11 and builds "ren_" on face_color, fun_zui cuts from index 4 and builds "zui_e_" on face_zui, fun_meimao cuts from index 7 and builds "meimao_e_" on face_meimao, and fun_wazi cuts from index 8 and builds "wazhi_" on ren_wazi. The comments already say the slice is the suffix and give the minimum name length for each. The variable name is the only thing that hides this.

I am renaming `a` to `suffix` in all four methods and leaving everything else alone. That means no shared helper, even though the code nearly asks for one: the handlers differ only in start index, prefix and target. Pulling them together would change structure and call sites, and this task is about readability only. A pure rename keeps the Substring offsets, the prefixes and the liziShow call exactly as they are. The existing comment in fun_pifu, which already describes the "skin suffix", now matches the code without edits. In m4gamecenter I apply the same rename to the `gg1` locals in the shoe, dress and top handlers so the two scenes read the same way. That includes the print call and the yifu_b_ and yifu_c_ branches there.

Edge cases do not change. A swatch name shorter than start index plus four still throws ArgumentOutOfRangeException, as the comments say, and I am deliberately not touching that here. Each method reassigns its local in place. So I only need to make sure every use in a method is renamed, because a missed one would fail to compile rather than misbehave silently.

Since the behaviour is meant to be identical, a test should check the resulting sprite names for known swatches. For example, a fun_pifu swatch with "0003" at characters 11 to 14 should still give "ren_0003". Each handler should produce the same prefix-plus-four-characters result it did before, and short names should still throw.